The "About Nubs" link in the options window has no test coverage. We need a test confirming that clicking the link opens the about box at the size of its picture, and that one click on the box closes it, so regressions in either behaviour get caught.

The options tests already build a _Config after Desktop.Prepare, find controls by their text with Find, and fire protected handlers through CarbonTests.Raise. The about box is reached through the project's forms collection, as frmAbout. It is probably shown modally from the link handler, so raising OnLinkClicked on the LinkLabel does not return until the box closes. A test can't click the box afterwards. The click has to come from inside the box's Shown event. In that handler I record About.Size and then raise OnClick on the box.

That design makes the call's return part of the proof. If the click did not close the box, the test would hang instead of failing. I assert that the recorded size equals My.Resources.about.Size, which pins the box to its picture. I also assert that About is no longer visible afterwards, and I close Options to clean up. The link needs a LinkLabelLinkClickedEventArgs built from Link.Links(0).